The user-resolution code in the security layer is hard to read and review. Locals have names that don't say what they hold, such as `_Current`, `aga` and `AktifKullansizSayfaList`. The settings lookup compares `AyarKodu` against a bare `1` in two places, and a repository resolve carries a cast it doesn't need. The same magic number appears in several controllers and an attribute. I want the names to describe their contents and the settings code to be referred to by name, so future readers know which settings row is meant. Behaviour must stay exactly the same.

`GetUser` builds the session `User` in three ways: from the session, from a web token, or from the authenticated cookie identity. One local, `_Current`, carries the user through all three. The name reads like a class or field, not "the user for this session", so I'll rename it `oturumKullanicisi` throughout. The entities context is called `aga`, and what that name means is unclear. I'll call it `db`, which matches how the controllers name their context. Before settling on `db`, I still need to check that this class has no field or property by that name that the local would shadow. In `IsLogin`, the list pulled from `Application["IsLoginedUserList"]` holds logged-in `KullaniciDTO`s, not pages. So `AktifKullansizSayfaList` becomes `girisYapmisKullanicilar`.

The more meaningful part is the settings lookup. Both the token path and the cookie path fetch the IK settings with `AyarAktif && AyarKodu == 1`. The controllers use the same literal when creating and reading that row, and so does the token attribute. Nothing at the call site says that 1 means the basic settings record. I'll use a named enum member, `AyarTurleri.TemelAyarlar`, cast to int. That is better than a private const in this class, because the attribute and several controllers need the same value, and one shared definition in `JalviZo.Common` keeps them from drifting apart. I need to confirm that the enum exists there or add it, that `TemelAyarlar` is 1, and that this file imports the namespace.

Inside the EF lambda, the cast of an enum member is evaluated as an int constant, so the generated SQL should compare against the same value as before. Whichever row was picked before is still picked. If no active row with that code exists, the null check keeps `IKAyarlar` at its default, and a row that fails to load still falls back to a fresh `IKAyarlar` through `?? new IKAyarlar()`. I won't change any of that logic.

The cast on `DependencyContainer.Resolve<ORT_FIRMATANIMRepository>(parametreler)` is redundant. The two lines right after it assign `Resolve<T>` results to typed locals without a cast, so the generic call presumably already returns `T`. I'll drop the cast. If the project still compiles, that confirms the return type.

I'll apply the same treatment to the other files that use the literal: the settings controller, the account controller's 2FA check, and the token attribute. Alongside that come small local renames there, such as the location list, the token record and the settings record. Where `CalismaTip` and `BordroGoruntulemeYontemi` are set to raw numbers, I'll use their named values too. Each of those must equal the number it replaces: `CalismaTipi.Sube` must be 1 and `BordroGoruntulemeYontemi.SadeceOnaylanmisGoruntule` must be 0. A search for other `AyarKodu == 1` comparisons is worth doing so none are missed.

This is a refactor, so tests should pin down behaviour, not structure. A test should seed an active `WEB_AYARLAR` row with code 1 and check that both the token path and the cookie path of `GetUser` load its `IKAyarlar`. It should also check that with no such row the default `IKAyarlar` remains. Another test should store a list in `Application["IsLoginedUserList"]`, call `IsLogin` twice with the same user ID and assert that it returns true the first time and false the second. A compile-time check that the enum member equals 1 would guard the mapping directly.